In the Edit Operator dialog, the OK button does not react to every edit. If I change only the company name, address, city, country, postal code, phone number or fax, OK stays in whatever state it was in. It updates only when Name or Email changes or the command is requeried some other way. The dialog should only allow saving when something has actually changed, so OK needs to reflect the current state after an edit to any of these fields.

Right now only the Name setter, and from the old comment probably the Email setter too, calls OK.NotifyCanExecuteChanged() after storing the value and raising OnPropertyChanged. The comment in the Name setter says this was deliberate, because Name and Email are the only fields CanSave checks directly. That reasoning misses something. The save condition also depends on HasAnyChanges, and that reads every field. So a change to CompanyName, Address, City, Country, PostalCode, PhoneNumber or Fax can flip whether OK is allowed, yet nothing tells the command to requery. The button stays stale until an unrelated requery happens.

The simplest fix that matches the existing pattern is to add the same OK.NotifyCanExecuteChanged() call to each of those setters. It goes inside the same block as the OnPropertyChanged call, so it only fires when the value actually changes. I'll also update the Name setter's comment so it no longer describes the gap. It should say that every setter refreshes OK because HasAnyChanges depends on all fields. One alternative is a single PropertyChanged handler that requeries OK for any property. That would also catch fields added later, but it would fire for properties that have nothing to do with saving. It would also move the logic away from the setters where readers already expect it. The per-setter call is explicit and consistent with what Name already does. I still need to confirm that the Email setter between PhoneNumber and Fax already notifies, and that no other field read by HasAnyChanges lacks the call.

A test should set each non-name field in turn on a view model loaded with an operator. For each one, it should check that OK's CanExecuteChanged fires and that CanExecute turns true after the edit. It should also check that CanExecute returns to false when the field is set back to its original value.